Opening the Badugi or tournament session views, or drawing the tournament session graph, leaves a data reader open on the shared database connection. Later queries on that connection, such as an import or another view, can then fail or block. Each of these readers should be closed once its rows are read.

In this form, the Badugi and TD session grids each create a command on DatabaseConnection and call ExecuteReader. They hand the reader to ColumnSelections[...].FillDGV and then move on to AutoResizeColumns without closing it. The tournament session graph reads its points the same way and goes straight to AxisChange and Invalidate. With Npgsql, probably only one open reader is allowed per connection, so the next command on DatabaseConnection can throw until the garbage collector finalizes the stray reader.

I'll call r.Dispose() right after the rows are consumed: after FillDGV for the grids, and after the point loop and axis-scale block for the graph. That matches the explicit Dispose style the other database and graph code is taking on, which keeps the code consistent rather than restructuring it into using blocks. An exception inside FillDGV would still leak the reader, which is worth a later look. A test should open a session view and then run another query on the same connection, checking that it succeeds.